The manual charge screen ignores the caller's choice about discounting charges already recorded. Its constructor always subtracts them. When cartridges alone cover a bulk segment, the bulk volume used is also misreported. Charges should be computed as the caller requests, with correct bulk volume.

The ManuallyCharge constructor that takes a useDescount argument discards it and sets descount to true regardless. Any caller that passes false still gets the previously recorded charges subtracted. The doc comment even says the overload "always" turns subtraction on, so the parameter is meaningless as written. I'll assign descount from useDescount and reword the summary so it says subtraction happens when the flag is set. Callers that pass true keep today's behaviour. Those passing false probably expect no discount and will now get it, so they still need a look.

Separately, in the branch where totalCartridge is greater than or equal to lengthBulk, volumeUsed is set to totalVolumeCharge. Yet cartridges fill that whole length and totalCartridge is reduced by lengthBulk, so no bulk volume is consumed there. It should be 0. A test should check that false really skips the discount, and that an exact-fit cartridge length (equality) yields zero bulk volume.